The mask feature uses mode and side values that no longer fit the shared foundation models, which now express a plain on/off mask state and a single "unknown" side and program value. The mask service still works with Auto, Restricted, Enabled and Undefined. The banner toggle writes one pair of values, while usage tracking checks for a third, so the "enabled" flag may never be reported. The mask service should speak the same on/off vocabulary as the rest of the app: Off as the default, On when enabled, and Unknown never written, so that tracking and events stay consistent.

Today `MaskService` starts `_currentMode` at `MaskMode.Auto`, and `DefaultMode` is also Auto. That default is what gets notified after a program change when there is no Bluetooth connection. `WriteAsync` refuses `MaskMode.Undefined` and skips the write when `HearingSystemProvider.BluetoothConnected()` is false. After a successful write it calls `TrackMaskModeData(maskMode == MaskMode.Enabled)` and raises `MaskModeStateChangedByUser` with `Side.Undefined`. The banner's toggle, however, flips between Auto and Restricted. So the value tracking checks for is probably never the one written, and the tracked flag would likely always be false.

The shared models are moving to a single vocabulary: Off and On for the mask, and Unknown for the side and the program. The sibling services are changing from `Side.None` and `ProgramId.None` to the same Unknown value. I want the mask service to follow that instead of keeping its own mapping layer between the old names and the new ones. A mapping layer would keep two meanings of "enabled" alive, and that mismatch is what broke tracking. With Off and On, the toggle and the tracking check both look at On, so they agree.

The edge cases stay as they are, only renamed. Unknown is still never written. The disconnected case still returns false without tracking or raising anything. The program-change path still notifies the default, now Off, with `Side.Unknown`. `FetchAndUpdateMaskModeState` and the default parameter of `NotifyModeStateChanged` move to `Side.Unknown` as well. The comments that still mention Auto and Undefined need updating, so they don't contradict the code. The banner view model's toggle, its dialog path, and its check for `ModeLimitations.StreamingOngoing` have to change together with this service. Anything else that compares against the old mask values still needs a look.

Tests should pin down the following. Writing Unknown returns false and raises nothing. Writing On while connected tracks true, updates the cached mode, and raises the user event with `Side.Unknown`. A program change without Bluetooth notifies Off with `Side.Unknown`. Toggling from Off writes On, and toggling from On writes Off.